Some names in the room-loading and chichen-unlock code say the wrong thing. A field named as if it holds the current world only holds the fixed "Room_" prefix. An event parameter named as if it were an ID carries the whole chichen record. Readers are misled. Rename them so the names match what they hold, with no change in behaviour.

In RoomManager, the static field CurrentWorld holds "Room_". Its only use here is building the Resources path "Rooms/" + CurrentWorld + ID, which loads a RoomData. Nothing here assigns it a world. The name invites someone to set it per world, but the string is really a fixed part of the asset name. Renaming it RoomNamePrefix describes its role. I keep the value and the path exactly as they are, so the same assets load. Missing prefabs still return null. Since the field is private static, only this class should reference it, though a quick search is worthwhile.

The same cleanup applies to the ChichenLogEvents delegate. Its parameter is a ChichenRawData named ID. I rename it to data, and the GameCounter handler follows and reads data.UniqueId. Parameter names don't affect subscription, so other subscribers still compile. A test only needs to confirm that room loading and the unlock count behave as before.